The calculation filter cannot select calculations by how their payroll sheets were produced. The calculations tree therefore always lists every kind. Screens such as the value-composition one need to show only the calculations whose sheets were made their own way. With no restriction given, every calculation should still appear.

Today CalculoFiltro restricts by code, by TipoSituacaoCalculo, by employees, by inclusion of vacation and termination calculations, and by whether closed ones are considered. The matching method returns false when a set criterion differs from the calculation's value. Calculo already carries a TipoFolhaGerada, and the composition-by-value form sets it to Offline. Nothing lets a caller filter on it. I add a nullable TipoFolhaGerada property to the filter and check it in the same matching method, next to the situation check and with the same pattern. Null means any, so existing callers keep their behaviour.

The calculations tree control gets a nullable MostrarTipoFolhaGerada and passes it into the filter it builds. It also gets a setter on CompetenciaSelecionada so that callers can preselect a node. Busca in CalculoBiz may query the data layer directly rather than call the filter's matching method. I still need to check whether CalculoDataService applies the new criterion itself. A test should pin down that a null value matches every calculation, and that a set value excludes calculations of other kinds.